Tidy a few small spots in the VMP messaging client that read awkwardly. There is a throwaway local that only gets returned, a cast on the header write count that adds nothing, and a vague temporary name in the teardown code. Behaviour must stay exactly the same.

The send path stores the result of SendRequest(0, format, request, timeout) in a local ByteArray and returns it in the next statement, so returning the call directly says the same thing. The header write compares stream_.Write(buffer, writeTimeout_) against VMPHeader.Size after casting to int. I need to confirm that Write on StreamStack already returns an int, or something that compares to VMPHeader.Size the same way. If it does, the cast is noise. If it returns a different numeric type, dropping the cast could change how the comparison is typed, so I check that signature before touching it.

In the teardown, the local that holds stream_ before the fields are nulled is called tmp. I rename it stream so the null check and Dispose read clearly. The order still clears the fields first, then disposes inside the try/catch. None of this should change behaviour. Existing tests for send, header write success and failure, and reconnect after a dispose failure should pass unchanged.